Staff schedule entries entered in the staff form are not kept between sessions. A user can open the staff form from the main window, add a row with a subdivision, a post and a fractional quantity such as 2.5, and confirm. After the application restarts, the entry should load back with the same post and quantity. Today that round trip is not reliable, and nothing tests it.

The main window opens the staff form from button11. Inside that form, btn_Add appends a row to MyList and btn_OK confirms. What I need to confirm is that the confirmed list gets written to storage and that a fresh Main picks it up again in StaffEntryList during initialization. I probably have to make that path work end to end: Main saves the staff entries after the dialog closes, and its load step reads them back, with each StuffPost resolved against the post dictionary. The post match should be by ID rather than by object identity, because a new session builds new Post instances.

The test drives the real UI. It writes a user, opens Main, and uses a dialog hook to fill in one row with SubdivisionList[0], PostList[0] and a quantity of 2.5M, then clicks OK. It then closes Main and builds a second Main(null). It checks that Initialize is true, that exactly one entry exists, that the post ID matches, and that the quantity comes back as exactly 2.5. That last check catches any rounding or integer truncation in storage.